The custom delimiter tokenizer no longer builds against the newer Lucene.Net we are moving the search code to. That version's CharTokenizer wants a match version in its constructor and checks token characters as int code points, not chars. We need the tokenizer to compile and keep splitting text on the configured delimiters, with optional whitespace filtering, exactly as before. Other analyzers and the query parser rely on it, so it matters.

Today CustomDelimitersTokenizer passes only the TextReader to the CharTokenizer base and overrides IsTokenChar(char c). A character counts as part of a token unless it is in Delimiters or, when FilterAllWhitespaces is set, is whitespace. In the new API the base constructor also takes a LuceneVersion, and the overridable method is IsTokenChar(int codePoint). So the current override matches nothing and the constructor call fails. I pass LuceneVersion.LUCENE_48, the same version the query parser code is moving to, and bring in the Analysis.Util and Util namespaces.

For the override I keep the char-based logic rather than rewriting the delimiter set as code points. Delimiters is still a char[], and char.IsWhiteSpace works on a char. A code point above char.MaxValue can't equal any delimiter, and I treat it as non-whitespace, so it can simply return true as a token character. Anything at or below the limit is cast to char and goes through the existing check unchanged. The new analyzer rules also flag subclasses of CharTokenizer, because IncrementToken is meant to be sealed. CharTokenizer already seals it, so I suppress Lucene1000 around the class declaration.

Other places need the same port: the wildcard query parser and the Czech filter move to the attribute-based API, and the span wildcard query moves to the new query API. A test should check that the configured delimiters split the input, and that whitespace is dropped or kept to match FilterAllWhitespaces. It should also check that a supplementary character, such as an emoji, stays inside its token and is not split off.